The emoji test in MatchTests only checks that some child appears under the tank's emoji container. It bypasses the real button click, and the test scene's emoji and power-up sprites are empty. A wrong or missing sprite would still pass. The test should click an emoji button and confirm that the matching sprite shows over the tank.

Right now AnEmojiPlaysOverTheTankAndChangeTeamMovesThePlayer sets EmojiButtons.Instance.emojiId and chatPress directly. So it never exercises the button wiring. It then only asserts that emojiCont has a child, besides the chatPress and SendMsg checks. In BattleScene, EmojiManager's "emojis" is a new Sprite[4] of nulls, so even a correct lookup would show a null sprite. I'll invoke onClick on buttons[2] instead, then take the Image under emojiCont. The test should assert its sprite is non-null and is the same object as emojis[2]. That pins down both the index mapping and the click path. The existing checks on chatPress and SendMsg stay as they are.

For the sprite check to mean anything, the scene needs real sprites. A Scenes.Sprites(n) helper for BattleScene can fill "emojis" and the power-up "normal"/"inverted" arrays. It can also give FlagsManager an unknownFlag. Probably that helper still needs writing in Scenes. With power-up sprites filled in, WeaponTests can also assert that the damage-multiplier slot's Image has a sprite.